In the out-of-play repair pass, the loop that totals alive volume for each intact block keeps the block id in a variable called `num`. The name tells a reader nothing about what the value is. Rename it so the code reads clearly, with no change in behaviour.

For each index where `BP.BlockState[i]` equals `DeadState.Ok`, the loop reads `BP.BlockIds[i]` into a local named `num`. It uses that value twice: once to index `ForceRetrofitRepairer._itemTypes.Components` so the block's `SizeInfo.Volume` can be added to `repairee.ZENLELIX.AliveVolume`, and once as the id argument to `ZenlelixRepair.UpdateZenlelixWithRepairs`. The comment above already says block ids index straight into the component list and that an out-of-range id throws. Even so, the name `num` hides that this is the id and not a count or an index into `BP`. Calling it `blockId` matches the comment and the array it comes from.

This is only a rename. Both uses of the local must change together, and nothing else in the loop or the recursive walk over sub-constructs changes. Because behaviour stays the same, I don't need a new test. The existing repair totals should come out identical, including the exception when an id falls outside the component list.